The chat line panel is hard to read because its locals have meaningless names. The two repository services are called service and service2, and in Refresh the sender's coloured name prefix and the coloured message body are called text and text2. A reader has to trace each assignment to learn which string is which. That matters most where the typewriter start position comes from cleaning the prefix. I want descriptive names for these locals so the intent is obvious, with no change at all in how chat lines look, which alliance is picked up, or where the typewriter starts.

Right now the method that takes a chat message asks the framework for an IPlayerRepositoryService and an IAllianceRepositoryService and keeps them in service and service2. If both exist and the message has a From value, it looks up the player by Steam ID and then that player's empire's alliance, and assigns AllianceMessage only when an alliance is found. Refresh picks a colour from the message option flags. It then fills text with either an empty string (for system messages) or the colourised "[PlayerName]" in the empire colour, and fills text2 with the colourised message text. It joins the two with a non-breaking space into MessageLabel.Text. It cleans only text into cleanText and takes cleanText.Length as messageStartPosition.

The problem is only readability. The generic names hide a fact that matters: the typewriter offset depends on the prefix alone, not on the body. A reader who sees AgeUtils.CleanLine(text, ...) next to text2 can easily think the wrong string is being cleaned. So I'll rename the services to playerRepositoryService and allianceRepositoryService, and the strings to senderPrefix and messageText. With those names, the CleanLine call reads as what it is: it measures the sender prefix so the typewriter starts after it, and at 0 for system messages where the prefix is empty.

I considered going further, for example pulling the prefix construction into a helper or inlining the strings into the label assignment. The code itself invites that, since the system branch sets the prefix to an empty string it already holds. But any reshaping risks a change in behaviour, and a rename-only change is easy to review. I'll keep the control flow, the null checks, the modulo on PlayerColorIndex against the EmpireColors count, and the order of operations exactly as they are.

The rename also makes the Gui.Assert line easier to read. It tests the same string twice, and with the new name that is now plain to see. I'm not changing what it checks here, because that is a separate question of behaviour that deserves its own look. Beyond that, nothing else in the file should reference these locals, since they are method-scoped. No public surface changes, so callers need no updates. A similar naming cleanup is happening in a debug window's toggle locals, but that is independent.

Since nothing is meant to change in behaviour, a test should pin down the outputs. For a non-system message, MessageLabel.Text should be the coloured bracketed name, a non-breaking space, then the coloured text, and messageStartPosition should equal the cleaned prefix length. For a system message, the label should start with the non-breaking space and the start position should be 0. AllianceMessage should be set only when both services, the sender, the player and the alliance are all present.